The desktop startup for the courier parcels module hardcodes the INFRA database connection string, with server and credentials, plus a fixed user login and display name. These should come from the application's configuration, so each deployment or user can set them without rebuilding.

In Application_Startup the code builds an Infra.Bezpieczenstwo.Uprawnienia object and passes it to Aplikacja.SetUprawnienia before opening PKPrzesylkiView. Everything it needs is written as literals: a full SQL connection string with a password, the login "JN" and the name "Jan Nowak". Any change of server, account or tester means editing and recompiling. The two null DataTable arguments can stay as they are.

I'll read the connection string through ConfigurationManager.ConnectionStrings["INFRA"], and the login and user name through AppSettings["Login"] and AppSettings["Uzytkownik"]. That keeps the constructor call unchanged. This needs a reference to System.Configuration, which I still need to check, and an app.config holding those entries. If the "INFRA" entry is missing, the indexer returns null and reading ConnectionString throws at startup. Missing app settings just pass null. A quick manual check should confirm the values from config reach Uprawnienia.